The helper that reports the application's folder returns a path that still starts with a "file:" prefix, so anything that builds file paths from it gets an invalid location. It should return a plain local folder path. The helper's Shortcut import also needs correcting.

The folder property in this helper takes the executing assembly's CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a URI string, not a file path, so the result keeps the "file:" scheme, and any file path built from it will not resolve. Trimming the prefix by hand would be fragile. It would also leave URI escapes such as %20 in place. Parsing the string as a Uri and taking LocalPath gives a real local path with escapes decoded, and the directory is then taken from that. Since System.IO is already imported, plain Path is enough.

In the same file, the import of AutoExpense.Helper.Shortcut is written as a namespace import. Shortcut is probably a type, so it needs a using static. The other files that import it need the same fix, and a few need an alias where Shortcut.Media and similar calls are qualified. A test should check that the returned folder exists and contains no "file:" prefix, including when installed under a path with spaces.